When a settlement type (Tipo) is loaded from its code, its coin limits come back wrong: the "inferiori" and "medie" values trade places. The settlement's number of encounters is also lost, because it always reads as 0 after construction. Loaded settlement types should keep exactly the values they were saved with, so generated towns use the intended coin limits and encounter counts.

The coin-limit parser splits the limit string on Etichette.cSlash[2]. The values come back in Codice order: inferiori, medie, superiori. It then passes dati[0], dati[1], dati[2] straight to the Tipo.LimiteMonete constructor. That constructor takes medie first, then inferiori, then superiori, so the first two values swap on every load. I want to keep the Codice format unchanged, because it is probably already written to saved type files. Reordering the constructor's parameters would ripple to its other callers. The smallest fix is at the call site: pass dati[1], dati[0], dati[2].

In the Tipo constructor, the incontri argument is accepted but never assigned, so iIncontro stays 0. Assigning this.iIncontro = incontri before setLimite fixes it. A test should build a Tipo, take its Codice, reload it, and assert that each coin limit lands in its own slot and that the encounter count survives. It should also check that setLimite still rejects a null limit with ArgumentNullException.